Script files break in two ways. Asking for a script with no section ID fails instead of returning the whole file. Bind values containing a single quote, such as O'Neil, produce broken SQL unless each screen escapes them by hand. Both should just work.

When vPstrID is blank, the reader sets blnReadData so every line is read. It leaves blnSectionFound false, so the later check probably treats the section as missing and fails, even though the whole file was read. Setting blnSectionFound alongside blnReadData fixes that. A test should confirm that getSqlFromFile with an empty section returns text from across the file.

Bind substitution pastes the raw value of bindTbl[aryKey] after a (string) cast. A quote in the value therefore ends the literal early, and a non-string value fails the cast. I want to wrap each value in DbUtil.sqlString(Convert.ToString(...)) once, here, rather than leave escaping to each caller. The example screen's prepareSearch already escapes its search fields by hand, so it has to go, or those values get escaped twice. A test should insert and select a bound value like O'Neil through a script and read the row back.